The Windows service helpers leak and misbehave. Refreshing a service, killing its process, or looking up its process ID leaves controllers, process handles and WMI objects undisposed. Stopping or starting a service can leave a thread-pool thread blocked indefinitely after the method has already given up. When the caller cancels, the stop quietly returns as if it had finished. Starting a paused service never resumes it and simply times out. Handles should be released promptly, background waits should end with the timeout, cancellation should surface to the caller, and starting a paused service should actually bring it back to Running.

Right now `Refresh` assigns a fresh controller from `GetService` and drops the old `ServiceController` without disposing it. `Kill` gets a `Process` from `Process.GetProcessById` and never disposes it. `GetProcessIdByServiceName` creates a `ManagementObjectSearcher` inline and keeps the collection from `Get()` without disposing either one. All three hold native or COM resources. An agent that refreshes services and checks processes repeatedly will pile these up until the finalizer runs. The fix is to dispose each one where it is created or replaced. In `Refresh` the old controller can be null, so the dispose call needs a null-conditional.

The stop and start waits have a deeper flaw. Each method runs `WaitForStatus` with no timeout inside `Task.Run` and races it against `Task.Delay(timeout, ...)`. The token passed to `Task.Run` only prevents scheduling; it cannot interrupt a wait that is already running. So when the service never reaches the target state, the method returns or throws after the timeout while a pool thread keeps polling with no end. I could build a polling loop that checks the token myself. The simpler route is the `WaitForStatus` overload that takes the same `timeout`, which bounds the background wait by the deadline the method already uses. When that overload expires it throws, probably a `System.ServiceProcess.TimeoutException`. That faults a task no one awaits after `WhenAny`, which I think is acceptable because the outcome is still decided from the status and the timeout token.

Cancellation is the other behavioural problem. When the caller's token fires, the linked token cancels the delay and `WhenAny` completes. Stop then finds the timeout source not cancelled and returns as though the service had stopped. Start checks only the timeout source, so it also returns normally. Neither says whether the state change happened. I want both to call `ThrowIfCancellationRequested` on the caller's token right after the race, ahead of the timeout check. That way a caller cancellation, including one that coincides with the timeout, reports as `OperationCanceledException`. Callers that relied on the quiet return probably need a look so an exception there doesn't hit an unexpected path.

For start, the current condition sends `Start` to any state except Paused and ContinuePending, and in those two it only waits. A Paused service never moves to Running on its own, so that path always ends in the timeout failure. Paused should get `Continue()`. ContinuePending keeps the wait-only behaviour, and every other non-running state still gets `Start`. `Continue` probably throws when the service does not accept pause and continue. I accept that, since the service could not be paused in the first place without accepting it.

The rest of stop and start stays as it is. Stop still re-reads the status after the timeout, and start still reports a timeout without re-reading. Related cleanup elsewhere, such as disposing HTTP responses and download streams and tightening the locking in the health check service, follows the same pattern. It is separate from this file, though.

Tests should pin down four things. Cancelling during stop or start throws `OperationCanceledException` and no longer returns normally. Starting a Paused service calls `Continue` rather than `Start`, and a ContinuePending service receives neither call. `Refresh` disposes the previous controller. If the controller can be faked, a wait that never succeeds should leave no blocked worker past the timeout, and the method should still raise its timeout error.